The quote generator test for mapping with a unit change, MapWithAUnitChangeConvertsTheSelectedRowOnly, adds its own BOX and LB rows to tblUnit. The test database probably already ships a Box unit under code BX, so these extra rows can clash with the shipped data or hide how the real unit table behaves. The test should rely on the units the database already ships with. It must still prove that only the selected row is converted.

Right now MapWithAUnitChangeConvertsTheSelectedRowOnly seeds two things through Machine.MakeDatabase: the SCREW-LB product and two tblUnit rows with ids 1 and 2, BOX/Box and LB/Pound. The database most likely ships with unit rows of its own, Box among them under code BX. If so, the test's inserts either collide on those ids or lay a made-up unit table over the real one. Either way the test would not show how mapping behaves against the data users actually have. I could keep the inserts and renumber them so they no longer clash. That would still test invented units, though, so I'd rather drop them and insert only the product. The conversion factor does not come from tblUnit anyway. It comes from the prompt answer, unitValue = 5, so removing the seed rows should not change the arithmetic.

I'll update the comment beside unitValue to say the box is the shipped BX/Box unit. I still need to confirm that the shipped table has whatever the map dialog needs for the product's LB unit. The assertions stay the same. The selected row must end up as SCREW-LB with PQty 10.0, which is 2 boxes converted to pounds. The check that the current row, which stays on the first, is left alone must also still hold.